In the sales screen, typing a partial amount into the paid box, such as a lone "." while entering "0.5", crashes the handler because nothing catches it. Mid-typing or malformed paid text should leave the balance unchanged instead of throwing.

Today the handler resets PaidAmount_txt to "0" in one branch. Otherwise it computes the balance with Convert.ToDecimal on both FinalAmount_txt and PaidAmount_txt. It then writes the result to BalanceAmoount_txt, BalAmt_lbl and Balance_lbl. Convert.ToDecimal throws on text like "." or "1.2.", and there is no catch here, so an ordinary keystroke mid-entry brings the form down. Wrapping everything in try/catch would work, but it hides other faults and uses exceptions for something routine. I'll make the else branch conditional on decimal.TryParse of the paid text and reuse the parsed value. Unparseable input then skips the update and the balance and labels keep their last values. The comment will say that pressing Enter in the box warns. That warning is probably handled elsewhere and still needs a check.

FinalAmount_txt is still parsed with Convert.ToDecimal, so a bad final amount would still throw. That is outside this fix but worth a look. Tests should check that "." and "1.2." leave the balance text unchanged without an exception, and that valid input like "10.5" still updates all three fields in "0.00" format.